When the all-suppliers option is on, the accounts-payable results should cover every supplier of each branch ticked in the branch dropdown. Today the lookup is keyed on the single current BranchID, so the results do not reliably reflect the branches the user actually chose.

In the AllSuppliers path, the code makes one call to clsSuppliers.GetALLAccPAllSuppliers. It passes the single BranchID together with the SelectedBranches list, which is only refreshed when the branch dropdown closes. The query is driven by that one BranchID rather than by each ticked branch, so a multi-branch selection probably does not come back as the union of every ticked branch's suppliers. The fix is to loop over SelectedBranches, call the method once per branch with that branch as the branch argument, and AddRange each result into AccPResult. I keep the method unchanged because other callers may rely on it.

Because results accumulate, AccPResult has to start empty for each run, and I need to confirm it is reset before this block. It is also unclear how the method still uses the SelectedBranches argument when given a single branch, so that needs a look. When nothing is ticked, the loop adds no rows, so I should check whether an empty selection is already blocked earlier or needs handling. A test should tick two branches and expect both branches' supplier rows in the result. It should also run the process twice and expect no duplicated rows.